The data-access test host cannot yet show how the data layer's caches behave. Nothing checks that a named cache holds the cases until it is removed, what the program's memory cache is set to, or when cached sessions notice a newly added case. A command-line job and a test for this are wanted.

Today the host's command line knows the jobs liste, sperren, buchen, schreiben, virtuell, filtern and versionen, so the caching services are never exercised. I add a job named zwischenspeichern to the Jobs array and the switch in DatenWorkItem. It uses the existing test client with three cases (80.00, 250.50, 1300.00). It puts the cases into a named data cache, checks that GetCache hands back the same store, and removes the entry. It prints the memory cache's name, limits and polling interval. Then it reads through a cached session without a statement and through one with the filter Betrag >= 100.

The test calls Mandant(345, 5) and runs the host with the arguments 34, 5 and 20260101. It pins the printed lines: 3 cases with the same store and contained True, contained False after removal, and the MemoryCacheService settings of 20 MB, 2 % and every 00:00:30. The sessions should give 3 and 2. After case 103 is inserted, the sessions opened earlier should still report 3 and 2. A fresh filtered session with no cache lifetime should report 3. The string "): 3" appears in several places, so the assertion takes the output from "neu gelesen (mit Filter" onward and looks for it there. That way it cannot match an earlier line by accident.